The general-purpose list type used all over the viewer codebase is called `zQuZ`, a name that says nothing about what it is. It appears in parameter parsing, data objects, mail sending, export info, script commands and more. Readers have to look up the type to learn that it is a plain ordered list of items. I want it to carry a descriptive name everywhere it is declared or constructed, so the code reads clearly. Nothing about its behaviour should change.

In the parameter-loading code, `zQuZ<string>` is the return type of `grabParameters_NoName` and the type of the local lists built from it. Those lists go on to `SetParameter_NoName` for both the connection and each ODI. The same type holds the names from `pODI.GetODINames()` and the tokens that `zmBZ.split(",", tmp)` gives after lower-casing. The calls made on it are `GetSize`, `GetAt`, `GetCount`, `get`/`set` and `size`. Those are list operations, so the opaque name only hides what the type is. That is the whole problem. No logic here is wrong.

I am renaming the type to `OZList`, not wrapping it or aliasing it with a `using` directive. An alias would leave the old name as the real one and would have to be repeated in every file. A straight rename keeps every method and constructor as it is, including the one that takes a split array, so each call site is a pure type substitution. This file and its callers reach the type through public signatures, for example `SetParameter_NoName`, `GetODINames`, `SendMail`, `SplitHTML`, `makeGDSRef`, `GetFullPaths` and `getUnUseDataList`. So the rename has to go through every declaring and consuming file at once, or the build breaks.

I still need to check any reflection, serialization or string-based type lookups that might refer to the old name. Those would not fail at compile time. Behaviour should not change at all. A good check is that the project compiles with no remaining `zQuZ` references, and that parameter parsing gives the same results as before. In particular the no-name args and the comma-split token lists should come out with the same contents and order.